At start-up the application is supposed to re-initialize its localized strings when the configured language differs from the one the string provider currently uses. Today that re-initialization never happens, so messages can be written in one language and read in another. Also, the unhandled-exception fatal log should go to the general logger rather than the Landanor diagnostics one, and an unused import should go.

The start-up check stores LocalizedStringProviderFactory.WindowsLanguageId in currentLanguageId and then compares it against that same property again. The comment above it admits this only branches if the property changes between reads, so in practice SetLocalizedStringsLanguageId is never called. The comparison that matches the intent is against the language the provider instance is actually using, LocalizedStringProviderFactory.Instance.CurrentLanguageId. When they differ, I keep passing currentLanguageId and DefaultResourceUrl as before. When they match, nothing changes, which is the common case. I'll drop the misleading comment, since the condition now means what the surrounding comment describes. A test should set up the provider with one language and the Windows language as another, then assert that the re-initialization happens. With both the same, it should assert that it is skipped.

In the unhandled-exception handler I switch the logger from LoggerType.LandanorDiagnostics to LoggerType.General. That way the fatal message and the exception object land in the general log, assuming LoggerType still defines General, which I should confirm. The Tellerix.Exceptions import appears unused here. I'll remove it and check that the build still passes.